On Mono, the mesh, material and texture lists in the xx editor behave as if nothing is selected while they have not been shown yet. Items that are marked as selected get no cross-reference highlighting, and loading meshes into the renderer adds none of them. Selection should count whether or not the list is visible, so that behaviour is the same on Mono as on .NET.

Two places depend on `ListView.SelectedItems`. `loadRendererMeshes` loops over `listViewMesh.SelectedItems` to pass each mesh to `mainForm.RendererView.AddMesh`. `crossRefsSet` does the same for the mesh, material and texture lists to mark their cross-references. On Mono that collection stays empty until the list has been shown, though each item's own `Selected` flag is already correct. So a list on a hidden tab, or one driven headless from tests, acts as though no selection exists.

Instead of working around visibility, such as forcing the handle to be created, I'll add a small static helper. It walks `listView.Items`, collects those with `Selected` set, and returns them as a `List<ListViewItem>`. I'll use it at all four call sites. The copy also means a callback that changes the selection cannot break the enumeration. The helper costs a full scan of `Items`, which is fine for these list sizes. Any other `SelectedItems` use in the file probably needs the same check. A test should select items in a list that has not been shown, call `crossRefsSet` or `loadRendererMeshes`, and assert that the selected ones are processed.